In the `txtGoodNum_Leave` handler, the local that holds the parsed goods quantity is called `num`, which says little next to the `goodsNum` field it is compared with. It should get a clearer name so the handler is easier to read. Behaviour must stay exactly the same.

When the goods-number text box loses focus, `txtGoodNum_Leave` parses the trimmed text into a local `num`. If that value is above 1, differs from the current `goodsNum` field, and the sub-code setting `IsSubCode` is "0", it opens `frm_SubCodeAdd`, passing the value and the existing `subCodeInfo`. Either way it then stores the value back into `goodsNum`. The logic is fine; only the name is weak. `num` is generic and sits awkwardly beside `goodsNum` and `sub.goodsNum`. I'm renaming it to `count`, which reads as a quantity and is easier to tell apart from the field.

This is a pure rename of a method-local variable, so nothing outside the method is affected. I'll change every use in the handler: the `TryParse` out argument, the condition, the assignment to `sub.goodsNum`, and the final write to `goodsNum`. If I miss one, either the build breaks or some other `num` in scope gets picked up, so I'll check for that. No new test is needed. Existing behaviour still covers it: a value of 1 or less, or one equal to the stored count, must not open the dialog.